Phase loading from XML (phase_from_fichier_xml), the Wyckoff table reader and load_default_phases currently sit on the phases_test dialog form or in Phases_Definition. Callers such as TEM_Condition_2_Ondes must go through a form just to read a phase file. Phase file I/O should live in one non-form place that every caller uses the same way.

Today TEM_Condition_2_Ondes reads the Wyckoff ini through Phases_Definition.read_Wyckoff_ini. After phases_test.ShowDialog() returns, it re-reads the current phase through phases_test.phase_from_fichier_xml, passing NUD_max_indices as the maximum index. The XML parser and load_default_phases are members of the phases_test form class. So any window that only wants a phase from a file depends on a dialog, and Module_Education and EDUCATION_Miller_indices call phases_test.load_default_phases without showing anything. I plan to move the parser, read_Wyckoff_ini, Decortique_sym and load_default_phases into a Phases_IO module. Moving them to a module rather than making them Shared keeps calls short and takes the I/O off the form entirely.

In this file only the two call sites change to Phases_IO. The ShowDialog call stays, since the dialog is still the way users pick a phase. Other callers also have to move: Lattice3D, Dico_Indexation, the education forms and the phases_test Load handler. Inside the module, une_famille_de_plan still belongs to phases_test, so the sort comparer has to qualify that type. A test should load a phase file through Phases_IO with a given maximum index and check that it gives the same phase, with the same sorted plane families, as before.